The helper called GetSelectionAge really returns the number of years a stand has grown since its trees passed breast height (1.3 m). The name and its local variables hide that meaning. Callers, including Piersnice, read as if some unrelated "selection" age were meant. Rename it so the code says what the value is, with no change in behaviour.

Right now GetSelectionAge loops i from 3 to 30. At each step it computes GetAgeHeightRatio(gt, i) * Bo, and at the first i where that height exceeds 1.3 it returns wi - i, or 5 if that difference is below 5. If no height exceeds 1.3, it returns 0. So the value is the age counted from breast height, and GetDiameterRatio and WsD take it as input. The names A, A15, selAge and wmg say nothing about this. I'll rename the method to GetBreastHeightAge and its locals to h and w13, since one caller already calls the result w13.

The rename has to reach every caller. In Piersnice, selAge becomes breastHeightAge. In the growth loop, wmg becomes w13, which feeds WsD and gamma. The OdlOdp-based diameter routine also needs updating. I still need to search for other callers. The logic stays exactly the same, so existing tests should pass unchanged. A useful test would pin GetBreastHeightAge's return values, including the floor of 5 and the case where no height ever exceeds 1.3.